When the web page sends several callbacks in quick succession (sign-in, signed-in and HTTP requests), they all write into the same dispatch handler before Revit runs it. Earlier requests get lost or go out with later values, and the page may never get its answer. Every callback should be dispatched once, in order, with its own URL, request ID and body.

Three smaller failures need fixing too. Picking an area throws when Revit's window can't be found. A failure loading the target surface escapes the import's error handling. A stale merge flag can survive new client options.

Right now each callback assigns Url, Source and for HTTP requests RequestID, ContentType and Body on the shared handler, then raises the external event. Execute reads whatever is in those fields when Revit gets around to it. If a second callback arrives first, it overwrites the first one's values. Repeated raises before the event runs are probably coalesced into one Execute call, so the first request is dropped entirely.

I'll give the handler a concurrent queue of actions. Each callback enqueues a closure that sets its values. Execute drains the queue, and for each item it applies the values and invokes OnExecute, still skipping entries with an empty Url. I prefer closures over a queue of plain records because OnExecute only receives url and source, and the HTTP path reads RequestID, ContentType and Body straight off the handler. Setters keep that contract intact. The catch is that the HTTP branch awaits, so by the time it resumes the fields may already hold the next item's values. It must copy ContentType and Body into locals before the first await, as it already does with the request ID. Client creation and the POST belong inside the try so their failures are handled like the rest. A test should queue two requests, call Execute once, and check that both are dispatched in order, each with its own URL and RequestID.

The other fixes are small. GetRevitWindow can return null, so I'll use a null-conditional Focus and let the pick proceed unfocused. LoadTargetSurfaceFromModel moves inside the try so its exceptions reach the existing handling. What that handling does still needs a look. ValidateClientOptions will reset _mergeValid at the start, so options without a merge key never inherit an earlier true.